The ECAD tool dialog tests reach into private handlers such as btn_OK_Click by reflection and fake the form's Load. That skips the way a user really confirms a dialog. The tests should press OK the way a user does on a dialog that is actually shown, so they exercise real behaviour.

Right now the EAGLE test opens frm_EAGLE through WithDialog and then calls CallPrivate(f, "btn_OK_Click", f, EventArgs.Empty). That depends on the handler's private name and signature, and it skips the button itself. If the Click wiring were dropped, the test would still behave as if OK had been pressed. The helpers now show the dialog for real, and Click finds a button by name and calls PerformClick. So the OK press here should go through Click(f, "btn_OK"), the same way the settings dialog tests now do it.

Since the dialog is actually shown, PerformClick should fire the wired handler. I still need to check that it does, and that any dialog OK raises is caught by the DialogCloser. WithDialog now returns the titles and texts of the boxes it saw. This test can ignore that list. What it must still confirm is that the EAGLE part is written into the library the dialog set up.